The connection and folder-selection dialogs are cluttered with single-use local variables: the result of a dialog or message box, a connection flag or a split array is stored and then read once on the next line. Calls to TestConnection also cast a null argument to string for no apparent reason. This noise makes the handlers harder to read than the logic warrants. I want these spots tidied so each check reads directly, with exactly the same behaviour: the same dialogs shown, the same branches taken and the same values returned.

Right now several handlers follow the same pattern. They call ShowDialog on a FolderBrowserDialog, call MessageDialogs.ConfirmCreateLocalFolder, or call client.Connect, put the result in a local such as result or isConnected, and compare it once on the next line. The Lines getter splits the normalised text into a local array and returns it. Three call sites pass (string)null to TestConnection. None of these locals is used again, so they add lines without adding meaning. Sibling dialogs in the project are getting the same cleanup, and I want this file to match them.

My plan is to put each call straight into its if condition or return statement, and to drop the cast. Each call is still made exactly once, in the same place, so evaluation order and side effects do not change. That matters for Connect and ShowDialog, which do real work, and the inlined form keeps each of them to a single call. I am leaving the doubled parentheses in if((!client.Connect())) as they are, because this is not the place for a style pass. The one place where behaviour could move is the cast. If TestConnection has another overload that takes a different reference type, a bare null becomes ambiguous or binds to the wrong overload. I need to check its overloads before I remove the cast, and keep the cast if there is more than one.

No new logic comes in, so the tests I want are regression checks. Cancelling the folder browser must leave localFolderTextBox unchanged. Answering "No" to the create-folder prompt must not create the folder. A failed Connect must still return ConnectionResult.LogonFailed. Lines must return one entry per line for text with CRLF endings. A clean build with no new overload-resolution errors confirms the null argument change.